When the app hits an unhandled exception early, before the program version or the current application object are available, the crash handler itself fails with a null reference. The crash reporter is also not launched correctly. Crash handling should survive partial startup and hand the crash file to the reporter reliably.

Today OnUnhandledException builds an Exceptions measurement using SettingsController.Instance.GetProgramVersion().ToString(3) and then calls App.WaltrApplication.CurrentApp.TrackMeasurement. If the crash happens before the version is resolved or before CurrentApp is set, either call throws inside the handler. That is the worst place for a second exception, because we never write the crash file or start the reporter. I'll use null-conditional access so that a null version gives a null version string and a missing app counts as dataSent being false. I prefer that to a try/catch around telemetry, since the crash flow stays linear and the rest of the handler still runs.

For the reporter launch, I'm switching to ExecutablePaths.GetFullPath and passing the crash file with "--path" instead of "/ErrorLocation". This probably matches what WALTRCrashReporter.exe parses now, but I need to check that the reporter's argument handling accepts it. I also need to confirm that the Exceptions constructor tolerates a null version. A test should raise an exception with CurrentApp null and check that a crash file is still written and the reporter is launched with "--path" followed by the quoted file name.